The BIMI SVG fixer leaves the title check failing in two cases: a file with an empty `<title>`, and a file whose `<title>` sits inside a nested element rather than directly under `<svg>`. Both the single "title" fix and the full Fix treat such files as already titled. Both should add a brand title so the check passes after fixing.

Today `FixOne` with id "title" returns the text untouched as soon as the regex `<title\b` matches anywhere. The title step inside `Fix` uses the same regex test. So any `<title>` element counts as present: an empty one, or one inside a `<g>`. `Validate`, however, evidently fails the title check for these. The result is a file the fixer says it handled that still fails validation. I could tighten the regex to catch empty or nested titles. That would duplicate `Validate`'s rules and drift from them over time. Instead I'll add a small helper that runs `Validate` and asks whether the "title" check is at Fail level. Both paths then insert a title when no `<title>` exists or when the check fails. The new title goes first under `<svg>`, where `Validate` reads it.

The tests should take the good sample two ways, once with its title text blanked and once with the title wrapped in `<g>`. For each, both `FixOne` and `Fix` should yield a validated Title of "Mi Marca".